The overlay/blocker code fails when the first active element is not inside any scroll viewer: it tries to subscribe to ScrollChanged on a null scroll viewer and throws. Elements outside a scroll viewer should be supported, with the scroll handling simply left out for them.

Right now, when `_scrollViewer` is null, the code takes the first of `_activeElements` and calls `FindParentScrollViewer` on it. It then immediately attaches `ScrollViewerOnScrollChanged` and calls `DisableScrolling` on the result. If the element has no ancestor scroll viewer, the finder probably returns null, and the subscription throws a NullReferenceException. That breaks the overlay whenever the first active element is placed outside a scrollable area. The fix is to guard both the subscription and `DisableScrolling` behind a null check, and to note in the caching comment that an element outside any scroll viewer has none.

Because `_scrollViewer` stays null, the lookup repeats on every pass. That is cheap, and it keeps the cache-until-cleared rule. The code that follows, which scrolls the element into view and so re-enters `UpdateBlocker` through ScrollChanged, also needs checking for null use of `_scrollViewer`, as does the clear/teardown path that unsubscribes and re-enables scrolling. A test should activate an element with no parent scroll viewer and confirm that the blocker updates without throwing.